The tests check Help and Print output in two places: once against a bare engine writing to a string, and again in the app test that reads the output log. I want one test that proves a declared and assigned variable prints through the real app output, with the duplicates trimmed away.

The app test runs `Help` and then `Print` on an undeclared field, and checks the log for the second line of `Help.HELP` and for "Undeclared variable nothing". It never prints a real value. The "x : gold" case is tested only in a separate engine-level test that writes to a `StringWriter`. I plan to drop that engine-level test, so the app test has to cover the value path itself. It will schedule a `Declaration` of `x`, an `Assignment` of the string "gold", and a `Print` of `x`, then assert that the log contains "x : gold". The undeclared-variable check stays, so one test covers both the success and error messages on the path users actually see.

I am also removing the separate `QuitEndsTheHost` fact as part of the trimming. Whether `host.run("quit")` is still covered elsewhere needs a look, so quitting does not lose its only check.